In the manhole placement dialog, cancelling or failing a reference-point pick still overwrites that reference point with the shared x/y values and draws a temporary point. Also, pressing OK before any cut has run passes an empty default point as the manhole coordinate. A failed pick should leave things untouched, and OK should only send a coordinate that a cut actually produced.

Right now both pick handlers, buttonP1Waehlen_Click and buttonP2Waehlen_Click, call getRefpointCoord2d and keep its result in b, but they never look at it. They always copy the shared x and y fields into gpRef1 or gpRef2 and call drawPointTemp. When the pick is cancelled, x and y hold whatever the out call left there, probably zeros or junk, so the reference point gets corrupted and a bogus marker is drawn. My fix is to return early when b is false. That leaves the earlier reference point and the rest of the handler alone. Whether anything later in those handlers should still run after a cancel needs a look, but skipping everything seems right.

The second problem is gpManhole. It is built as a new GeoPoint3D, so the null check in buttonOK_Click only catches the case where the last cut returned null. Pressing OK before any cut sends a default point to setManHoleCoord. Leaving the field uninitialized makes null mean "no result yet", which the existing guard already handles. I need to confirm nothing reads gpManhole members before a cut assigns it. Tests should check that a cancelled pick leaves gpRef1 and gpRef2 unchanged, and that OK without a cut does not call setManHoleCoord.